In the Thames's fast-wake branch, the three angles taken from the transposed frame are held in variables whose names are unclear and say nothing about what they hold. This makes the call to 0x80089160 hard to check. They should read as pitch, yaw and roll, with no change in behaviour.

When the truncated speed is above 4096, the code transposes body.Rotation and asks _program.AnglesOf for three angles. If that fails, it throws. Otherwise it passes the three angles as the last arguments to the 0x80089160 call, after the position and WakeAngles. The out variables are named her, hey and herz. Those names are opaque and make it easy to suspect a wrong order when comparing the argument list to the 0x80089160 routine. AnglesOf returns them in a set order, and the names should say which axis each one is: pitch, yaw, roll.

I am only renaming three locals, so their order, the argument list, the exception text and ScratchAngles stay exactly as they are. I should still check that AnglesOf's own parameter order really is pitch, yaw, roll, so the new names don't mislead. Nothing outside this block uses these locals, so nothing else needs to change. An existing test that records the Calls sequence for a fast Thames should still pass unchanged.